Entity rotations set through SetRotation never reach the transform when InterpolateInView is on, so such entities look wrong until something else moves them. Also, after an animation is played or cross-faded, the entity's CurrentAnimationName is not updated to the clip now running, so anything reading it sees a stale name. Both should reflect the current state right away.

SetRotation stores the quaternion in m_rotation but applies it to transform.rotation only when InterpolateInView is false. For interpolated entities, the visible rotation then depends on some other update path picking m_rotation up, which probably lags or never happens for direct sets. I'll have SetRotation always write transform.rotation. Anything that interpolates in view still needs a look, to make sure it doesn't fight an immediate set, but a direct set should land at once. I'm not reworking the interpolation itself.

The play and CrossFaceClip methods change m_currentAnimationId and drive Animator with CurrentAniName, but they never update CurrentAnimationName. I'll assign it after Animator.Update(0) in the normalized-time play method and in both CrossFaceClip overloads, so callers reading it see the clip just started. Tests should check that calling SetRotation with InterpolateInView true changes transform.rotation. They should also check that each of the three methods leaves CurrentAnimationName equal to CurrentAniName.